When an imported employment-history spreadsheet has an Employee Code containing characters such as &, < or >, the XML built for the import comes out malformed and the import fails. Codes containing these characters should import cleanly, with their value kept intact.

The import loop reads each row of dtExcelData and builds attribute strings into strEmployementHistoryXML. For Employee Code it runs the cell through ReplaceReverseSpecialChar1. It also strips single quotes, since the value sits inside a single-quoted attribute. Then it concatenates the result straight into the markup. Any remaining &, < or > therefore lands raw in the XML. That probably breaks parsing wherever the string is consumed. I'm not certain what ReplaceReverseSpecialChar1 does, and it still needs a look, but it clearly doesn't make the value markup-safe.

The smallest fix is to wrap the already-cleaned value in System.Security.SecurityElement.Escape. That encodes the five XML-reserved characters, and the existing quote stripping and ReplaceReverseSpecialChar1 call stay as they are. Escape runs after the quote removal, so its &apos; output never appears and the quote behaviour is unchanged. The other columns built the same way probably need the same treatment, but I'm limiting this to Employee Code. A test should import a code containing & and < and check that the XML parses and the stored code matches the input, apart from the stripped quotes.